Blik payments started by a site have no end-to-end test. When a site sends a CardTransaction carrying a six-digit Blik code, the server should charge it at PayLane using the account's Blik credentials. It should then answer the site and record a finished Blik transaction. A code that PayLane refuses should come back to the site as a failure, with nothing recorded. Today none of this is checked, so a break in the PayLane call, the stored records or the receipt wait would go unnoticed. I want tests that cover both the accepted and the refused case.

The test class already drives a logged-in site over the socket against a stub payment server. The existing SaferPay test starts its stub, runs in a try block and stops the stub in finally. Blik goes to a different provider, PayLane, so I need a PayLane stub in the same shape. It should listen on a port, queue each request it receives with its path, Authorization header and JSON body, and keep the answer it returned. The server's PayLane base address probably has to point at the stub's port, 8807, in the test configuration. That still needs a look.

The request itself is small. A CardTransaction carries a TransactionMatchCode and a TotalAmount in PLN. I'll put it in a helper so both cases build it the same way. Before starting, the test sets APIusernameBlik and APIpasswordBlik on the single Mandator. That lets me assert the Basic header is built from exactly those two values.

For the accepted code "123456" I pin down the request PayLane receives. The path is blik/sale. The sale carries the amount and currency and the code. The customer name is "MPPA" and the email is "mppa@localhost". The customer ip is the site's end point, so I only check that it starts with "127.0.0.1:", since the port varies. The sale description should be the new transaction's Guid, which ties the PayLane call to the stored row. The site should get Success with no Terminal and no Tender. The Transaction row should be BLIK_SUCCEEDED. Its IdSale should equal the stub's id_sale, its MobileAuthRequestID should equal 11, its ExternalCustomer should be "BlikPM", and it should carry the single terminal's Guid. UserId and CardGuid stay null, and both start and end times are set. The TransactionActiveStatus row should mirror this. Its advice request time should not be after its response time.

After success the server waits for the site's receipt and would abort the transaction when its timer runs out. The test must not leave that timer running into later tests. I remove the workstation's entry from BlikAuthIndoorTimeoutTimerPool, and asserting that the removal returns true also proves the entry was there.

For the refusal I need a code that gets past the server's own check and is then turned down by the stub. "-12345" does this: it is six characters and parses as an int. The stub answers success false with error 305 and "The Blik code must be six digits." The site should then see Failure with ActionCode "193" and "Validation failed". I'll assert that exactly one more request reached the stub and that the queue is empty afterwards.

The refusal must leave no trace. The database should still hold only the first transaction and the first active status, matched by Guid. The timer pool should have no entry for the workstation. Otherwise a refused payment could still start the receipt wait and later try to abort a transaction that never existed.